The mark-find panel is still written for the old Torrorex application. It sits in the Torrorex namespace, carries a Torrorex class name, and calls CTorrorexCommon and CTorrorexAttCmn. It also imports a long list of AmGlobal namespaces. The rest of the code is moving to the Rsn (路線価) naming, and the new Rsn.UIForm screens already use CRsnCommon. Left as it is, this panel no longer fits the project and will not build alongside it.

Bring the panel into the Rsn application so it uses the Rsn common classes. Its behaviour must not change: the city list, the selected city, the visibility handling and the error messages should all work as before.

Right now this user control derives from CMarkFind and is declared in the Torrorex namespace. Its Init override takes a CTorrorexCommon. That method fills cboCity through CTorrorexAttCmn.SetCmbBoxSelectCityList and GetSelectCityList, then selects m_Cmn.EditCityCode and wires up cboCity_SelectedIndexChanged. Two catch blocks report failures through CTorrorexCommon.ShowErrMessage. The designer code names the control "CTorrorexMarkFind" and hooks VisibleChanged to CTorrorexMarkFind_VisibleChanged. On top of that, the file opens with more than forty using directives for AmGlobal namespaces: CDTP, DataBase, Map, Print and others.

The need is straightforward. The project is being restructured as the Rsn application. The new forms, such as frmSelectMap, frmViewDataSet and frmPrintWait, already call CRsnCommon, so the Torrorex-prefixed common classes are on their way out. A file that still refers to CTorrorexCommon and CTorrorexAttCmn will stop compiling once those names are gone. It would also leave a second namespace for the same product.

I'll change the namespace to Rsn and rename the class, its constructor and the VisibleChanged handler to the CRsn prefix. The references become CRsnCommon and CRsnAttCmn. I'm deliberately doing this as a plain rename of this file, not by introducing an alias or a thin wrapper class that keeps the old names. A wrapper would leave the Torrorex naming in place, which is exactly what the restructuring is trying to remove. The handler name appears in two places, the method and the `+=` in InitializeComponent, so both must change together. I'll also update the designer comment and the this.Name string so that the control identifies itself consistently.

I'm dropping the AmGlobal using block as well. Nothing in the parts of this class I'm touching obviously needs it, and keeping a pile of unrelated namespaces makes name clashes more likely after the rename. This needs confirming by building. Members such as MapCtrl1_MouseDown, and the base class CMarkFind itself, may depend on types from one of those namespaces. If the build fails, I'll add back only the specific namespace that is actually needed.

There are a few places that could break quietly. The Init override only compiles if CMarkFind.Init in the base class now takes CRsnCommon, so that signature needs a check. Any code that creates this control, or finds it by the "CTorrorexMarkFind" name string, has to be updated too. A .resx file keyed to the old class name would also need renaming. Both of these still need a look across the project.

To verify, the project must build with no Torrorex identifiers left in this file. Then I'll open the panel and check four things. First, the city combo is filled from GetSelectCityList, with the current EditCityCode preselected. Second, changing the city fires the selection handler. Third, hiding and showing the panel still runs the VisibleChanged logic when m_Cmn is set. Fourth, an exception raised inside the guarded blocks still shows a message through CRsnCommon.ShowErrMessage. That last check confirms the error path was carried over intact.